Some local names in the native hook code say the opposite of what they hold, which makes it hard to read. In Entry, the cached value is called "accepted" but it is a rejection reason. In Read, the field-info object is called "pointers". In CheckAll, each reported item is called "target", and in Check, the package list is called "owners". Please rename these so each name says what the value really is. Behaviour, log keys and message text must not change.

Entry looks up a cached string in Entries, keyed by the target method, and returns it if one is found. Nearby, Read declares a string named rejection, so these strings are rejection reasons. Calling the cached one "accepted" suggests the opposite, and a reader could assume a hit means the hook was approved. I rename it to rejection, which matches Read. In Read, the result of GetIl2CppMethodInfoPointerFieldForGeneratedMethod is a field whose value is read with GetValue(null), not a set of pointers. I call it pointerField so the next line, which casts that value to the container IntPtr, reads plainly.

In CheckAll, the loop over HookOwners.Shared(Patches) yields items that go straight into an error message. Calling them "target" makes them look like the MethodBase that Check takes, when they are probably already formatted report entries. I rename them to reported. In Check, HookOwners.Packages returns a collection whose Count is compared against 1 and which is joined into the message. "packages" describes it better than "owners", since the message itself speaks of packages. I do not want to confuse this collection with the HookOwners type.

I considered extracting the duplicated error suffix or tidying Reported as well. I am leaving both alone: this is a naming pass only, and log text and keys must stay byte-for-byte the same. Every change is local to one method, so no callers are affected. No test needs to change. Existing tests on the shared-method error and on the cached rejection path should still pass unchanged, which confirms that behaviour is the same.